The users/groups tree view model in the setup module no longer compiles against the current shared libraries. The ConnectionState enum now names its logged-in state differently, and the sorted-insert helper for Children is no longer usable as an extension call. The view model needs to build again and keep treating a logged-in server as usable.

AddGroup currently inserts into Children by calling AddSorted as an extension method with TreeItemViewModelComparerByName, then registers the group in _groupsMap by GroupID. The switch on server.ConnectionState treats Connected, Refreshing, Refreshed and Locked as one group of states. Related services are moving from ConnectionState.Connected to ConnectionState.LoggedIn, and from PQZStatus.Success to PQZStatus.OK. So I rename the enum case and keep the other cases exactly as they are. For the sorted insert, I call the static Common.AddSorted(Children, groupVM, comparer), the same way ParseOperationResponseToPQZStatus is now called through IfrastructuresUtils instead of as an extension. This keeps the ordering by name and the same comparer. I am not writing a local sort, which would duplicate the helper.

The behaviour should not change. Children stays sorted by name, and adding a duplicate GroupID still throws from Dictionary.Add. That throw happens after the insert, which is the same order as today. A test should check that groups added out of order end up sorted by name, and that a LoggedIn server follows the branch Connected used to take. Other switches on ConnectionState elsewhere probably need the same rename, so I should search the project for them.